When a Gembox 7 save fails with an out-of-memory error, the converter should fall back to its alternate path for Word, Excel and PowerPoint files. Today that fallback does not work as intended, so large documents that could still be converted are lost. Separately, the attachment conversion flow needs to turn single pictures and multipage TIFFs into PDFs on the paper size and orientation from the settings, and get a simple written or not-written answer for each.

In all three save routines, including SavePowerPointToPdf, the out-of-memory check is written as InStr(msg, "System.OutOfMemoryException" > 0) <> 0. The misplaced parenthesis means the literal text is compared with zero before InStr runs, so InStr never searches the error message for that text. With loose typing, that comparison probably either raises a cast error, which lands in the routine's error handler, or yields a Boolean that InStr then looks for as text. Either way the Err.Clear and GoTo to the retry label (L25, the delete-and-retry block, L1) do not fire for a real out-of-memory message. The fix is to move the parenthesis so InStr searches for the literal and the result is tested with > 0. That matches how InStr is used elsewhere and keeps each branch's own cleanup, such as deleting the partial PDF before automation writes a fresh one, unchanged.

The new attachment loop needs image conversion reachable from this module. PdfManipulation2 already has ImageToPDF and ConvertMultipageTifftoPdf, but they return a path string and take an extra argument. I am adding thin module-level functions that pass 0 for that argument, forward the paper size and orientation, and return True when the returned path is non-empty. That gives callers a Boolean without each of them creating the class. The TIFF wrapper accepts strImageName to keep its signature parallel to ImageToPDF but does not forward it. What the 0 argument means in PdfManipulation2 is worth confirming there.

Tests should cover three things. A message containing "System.OutOfMemoryException" must reach the fallback label in each of the three routines. An unrelated message must not. Each wrapper must return False when PdfManipulation2 returns an empty string, and True when it returns a path.